Calling the game launch endpoint leaves an Origin header stuck on the shared HTTP client, so every later GET sends it as well. If the launch is called again, the header is added once more. Only the launch request should carry Origin, and other requests should stay clean.

GetAsync currently calls DefaultRequestHeaders.Add("Origin", GlobalConstants.BaseUrl) on _client whenever the url contains "game_9w/launch". DefaultRequestHeaders persist across calls, so from then on every request through this client sends that Origin. A repeated launch adds another Origin value instead of replacing the old one. I will build an HttpRequestMessage for each call, put Origin on request.Headers only for the launch URL, and send it with SendAsync. I could instead remove the header after the call, but that is fragile if a call throws or if calls overlap. A per-request message avoids both problems. I wrap the message in using so it gets disposed.

The base address and Bearer token handling stay on the shared client, and the relative url still resolves against BaseAddress. A test should check that a launch request carries Origin exactly once, and that a following non-launch request has no Origin header.